Wrapping and truncating receipt text gives wrong results when a receipt mixes font sizes or weights. A large bold "Total to pay" line is measured as if it were in the normal small font, so lines overflow or break in the wrong place. Text must be measured in its own size and weight.

Today TextTruncator caches character widths in FontDict keyed only by the font name. TextSize and GetCharWidth look up f.Name, and the pixel-based methods look up fontName. The first font of a given family to be measured fills the dictionary, and every later font of that family reuses those widths. An 18pt bold Arial therefore reports the same width as 9pt regular Arial. The fix is to key the cache by size, style and unit as well as name. For the Font overloads I build the key from f.Name, f.Size, f.Style and f.Unit. The pixel overloads get a key that includes fontSizeInPixels and bold or regular. Because that key ends in "Pixel", it matches the key that a pixel-unit Font of the same name, size and style gets, so those two share one entry.

I prefer this to clearing the cache between calls or dropping it, because it keeps the memoisation and makes each entry correct. A test should compare TextSize of the same string in 9pt regular Arial and in 18pt bold Arial, in the same process. It should require the bold width to be more than 1.5 times the regular one. That check fails while the shared-name cache is in place, whichever font is measured first.